Adding a new setting does not always work. When there are no existing entries, the new key is probably never written. And when the config file is briefly unavailable, updating a setting can recurse, retry without limit, or give up early on later calls. Each update should be written reliably, with a bounded number of retries.

When the writer rebuilds the config, it copies each existing row and then writes the new name/value pair. But the call that writes the new pair sits inside the same enclosing block as the row copying. When that block is skipped, probably because there are no rows, the new key is dropped. I am moving that call out of the block so it always runs after the copy. The sibling settings writer in the other namespace needs the same fix.

In updateSetting, the shared _retries counter is never reset. After enough failures it is already at 10, so later calls get only the one pass the do-while guarantees. When the file is unavailable, the method sleeps and calls itself inside the loop, which stacks recursion under the lock. The write-failure and Add branches never increment the counter, so those paths can spin forever. I am resetting _retries at entry, using continue instead of recursing, and counting an attempt on every branch. Tests should cover adding a key to an empty config, a locked file, and repeated calls that each get fresh retries.